Some variable names are vague. In BoletimDetalheViewModel the field behind the Prova property is called `_prop`, and repository code calls the single ProvaModel it fetches `query`. Rename them to say what they hold, so the code is easier to follow, with no change in behaviour.

In BoletimDetalheViewModel the Prova property, a ProvaDTO with a private setter, is backed by a field named `_prop`. The name gives no clue to what the field holds, and the getter and setter both refer to it. I'll rename it to `_provaDTO` so it matches its type and the property. The rename touches only the field declaration and its uses in the getter and setter. The equality check, the assignment and the OnPropertyChanged call built from MemberName.Of(() => Prova) stay as they are, so the notified property name does not change. The field is private, so nothing outside the class should depend on it.

The same cleanup applies to the Realm repository. There, `query` names a single ProvaModel from FirstOrDefault and becomes `provaModel`. In CarregarProvas and CarregarTotalNaoLido the temporary that is returned straight away can go. Nothing observable changes, so the existing tests should pass as they are.